Three archer and wizard problems show up in play. First, when the archer's hard shot arrow flies off and is destroyed, the hard shot button keeps running and writes errors to the console. It should carry on quietly without the arrow.

Second, once a wave is won and the player taps the quarry's game button, the view zooms in on it and the archer's panel hides, but his aiming stick stays on screen. It should hide with his panel.

Third, after the stick switches from one wizard to another, the wizard buff button still works on the first wizard. When the second wizard's cast ends, the first wizard's animator is reset. The button should act on whichever wizard the stick is aiming at.

Each of these needs a test that holds it in place.

The hard shot lives in button_3. After the shot spawns the arrow into EBANY_UNTY, the button copies speed_fly and dalnostpolyota into that arrow's arrowFLY. It does this with no check that the arrow still exists. Once arrowFLY has flown its range and destroyed the arrow, the next pass probably calls GetComponent on a destroyed object, and that error lands in the console. The smallest fix is to do the copy only while EBANY_UNTY is not null. I prefer that to keeping the arrow alive or rearranging the button's state. The arrow is meant to end, and only the button should stop reaching for it once it has.

For the test, I spawn and pick an archer and click ar_hardshot. I step the sprite through archer2_1 so the arrow appears, then archer2_2, and run 80 frames. The test checks that the arrow is gone. It also swaps Console.Error for a StringWriter and checks that the captured text is empty. The writer is restored in a finally block, so a failure cannot leave the console redirected for the tests that follow.

WizButton_2 takes netarget from joyscr.target and reads class_name from it. The animator it works on, though, comes from chr, which nothing there sets from the current target. chr therefore keeps pointing at whichever wizard it was first tied to. I will set chr from the gameobjscript on netarget, reading its target field, before the Animator is fetched, so the buff follows the stick. What gameobjscript.target holds is probably the character object itself, but I still need to check that every wizard prefab carries that component. If one does not, this line will throw.

The wizard test spawns two wizards with sk2up at 0. It picks the first and clicks wiz_skill2 twice, then clicks changbut and waits 100 frames. It spawns and picks the second wizard and asserts that the joystick now aims at the second one. It sets napr to 2 on both, pulses STAP_ME on the second for a single frame, and expects "1Right" to be true on the second wizard's animator and false on the first's.

The aiming stick is the remaining problem. When the stick aims at a game button, the code that hides the hero panels leaves archerAim alone, so it needs to hide that object together with archerHC. That change sits in code outside the test. I still need to find where herocon and the class panels are toggled when the zoom starts.

That test starts the game and runs two frames, kills every live AIgoblinSW1 and AIgoblinAR1, and runs five more frames. At that point the quarry's game button should be active. It then picks a fresh archer and checks that archerAim is showing. After changbut and 100 frames, it taps the quarry button's position and waits 60 frames. It asserts that the joystick targets the quarry button, that herocon is still active, and that both archerHC and archerAim are inactive. The wave-clearing loop needs System.Linq to chain and snapshot the two Live lists before killing. Taking the snapshot first means the kills do not change the list while it is being iterated.